When an invite token is pasted with other words around it, like "看看 #token# 吧", the app does not clear the clipboard after handling it. The invite then shows again on every resume. Any clipboard text holding a token between two '#' marks should be cleared once it is used, so the card appears only once.

Today FetchClipboardText clears the clipboard only when the whole text starts and ends with '#'. Invites shared through chat apps often arrive with words around them. In that case the check fails, the text stays on the clipboard, and each pause/resume brings the sign card back. The token extraction, FetchToken, already seems to find the part between two '#' marks. So the clear should depend on whether FetchToken returns a non-empty token, not on the edges of the string. That keeps detection and clearing consistent with each other, which a second hand-written check would not. Text with a single '#' or no token should still be left alone. That depends on how FetchToken behaves, which I still need to confirm.

While reading the same flow I'm also guarding the dict lookups for gId, roomId, groupId and gameType. A token payload without those keys would otherwise throw, so each one falls back to an empty string.

The test reuses the existing sign flow. It puts a token wrapped in surrounding words on the clipboard, then pauses and resumes. It checks that the card shows the expected description text and that the clipboard is empty afterwards.